The main window's selection state in AppState uses unclear field names (newSATxTGLOB, globeKorr, selPath1). Each field also has a second, readable alias. Code and tests have to use the unclear names to write the selection. Give each value one clear name that everything reads and writes.

Right now AppState keeps the selection in newSATxTGLOB, and SelectedFolders and SelectedDates both point at that same list. It keeps the date-filter flag in globeKorr, aliased by FilterByDate. It keeps the chosen path in selPath1, aliased by SelectedPath. Every value has at least two names, and the clear ones are read-only expression properties, so the tests still have to set globeKorr and fill newSATxTGLOB. I plan to rename the list to Selection and keep SelectedFolders and SelectedDates as views of it. FilterByDate and SelectedPath become plain writable fields, and their aliases go away.

Keeping the aliases would still leave two names for one value, so I rename instead. ExportState forwards to the old names and has to follow. So do the tests that assign the flag in chained assignments. Other callers, probably the main window, still need a search. Tests should pin down that writing AppState.Selection and FilterByDate feeds ExportState.SelectedDates and FilterByDate.